The V3-to-V2 mapping helpers are cluttered with casts that do nothing: nullable decimal and bool casts on values that already convert implicitly, and casts of sources to their own base types. The noise makes each mapping hard to read and review, and it hides the few places where a conversion really matters. I want these mappers cleaned up so each assignment reads as a plain field-to-field copy. Every mapped value must stay exactly as it is today, including the rule that missing JST and GV flags are sent as false.

Today the mapper for the VAT summary builds a `PodsumowanieVatV3Input` by casting `KwotaVat`, `KwotaVatKurs` and later `WartoscNetto` to `decimal?`. The subject mapper wraps `source.JST ?? false` and `source.GV ?? false` in `bool?` casts. The taxpayer-status mapper casts `WLikwidcji`, `WPostepowaniuRestr`, `WSpadku` and `WUpdalosci` to `bool?`. As long as the source properties are already `decimal?`/`bool?`, or their non-nullable forms, the target accepts them through an implicit conversion, so the casts add nothing. I still need to check the source property types before I drop them, because a `double` source would stop compiling.

I drop the casts rather than adding helper conversions or comments, since the goal is plain copying. I keep the `?? false` coalescing on `JST` and `GV`. It is the real behaviour behind the comment that missing flags are sent as false, never as null, and only the outer cast goes. Null decimals and null status flags still pass through as null. The related mapper that casts sources to base types like `Wiersz` or `TMarza` gets the same treatment. There, `Map((DaneFaKorygowanej)item)` sits under a comment saying the cast chooses the right overload. I need to confirm that `Map(item)` still binds to the per-item mapper, and if it does, that comment should be reworded so it doesn't describe a cast that is gone.

Tests should pin down the output. `JST` and `GV` set to null map to false, not null. Null and non-null amounts for `KwotaVat`, `KwotaVatKurs` and `WartoscNetto` come through unchanged. Each status flag keeps its value, null included. For the correction list, a test should confirm that null elements are still dropped and that order is kept.